Code that reads `GameManager.Instance.Match` outside of a game gets null. Every caller has to null-check before asking for its state, and a missed check crashes. Out of a match, callers should always get a usable match that reports it isn't playing. Leaving a match should also clear any popups still open over it.

Today `GameManager.Match` is an auto-property set by `CreateMatch` and reset to null by `DestroyMatch`. `Match` itself always starts in `EMatchState.Ready`. So code such as `Update`, the pause and disconnect handlers, and the score handler each null-check `Match`. I want `Match` to never be null. I'll back it with a private `mMatch` and fall back to a single `Match(null)` that reports `EMatchState.None`. The `Match` constructor then picks `None` when the lobby is null and `Ready` otherwise, instead of a fixed field initializer.

Callers that only check state can drop the null test. The score handler compares against `None` instead. Handlers that really mean "a match exists", such as pause and device disconnect, should test `mMatch` directly, so the placeholder never gets paused or triggers the retry popup. Other call sites that null-check `Match` probably need the same review. `BroadcastLeaveMatch` should also hide the popup layer.

A test should confirm three things. `Match` is non-null and in `None` before any `CreateMatch` call and after `DestroyMatch`. A real match starts `Ready`. Pausing with no match does nothing.